In the item editor's permission handling, every null check on a control is written with a redundant `(object)` cast, such as `(object)_bundlesGrid != null`. The same cast noise shows up in other parts of the codebase, mostly on arguments passed to `object` parameters. It clutters the code and makes the permission logic harder to read and review. I want these casts removed and the checks written as plain comparisons, with no change in behaviour. The permission rules must stay exactly as they are. That covers the new-item button, cost column visibility, grid read-only state, bundle column editing and the percent button.

The permission-apply routine sets `_btnNew.IsEnabled` from `CanAdd`. It shows or collapses `_colPurPrice` depending on `CanViewCost`. It derives `aj` from `CanChangePrice` and `ak` from `CanAdd || CanEdit`. It then makes the units, stores, bundles, bundle-lines, compositions, composition-lines and scale grids read-only when `ak` is false. It locks the `OutputQty` column of `_bundlesGrid` unless both `aj` and `ak` hold, and enables `_btnPercent` only when both hold. Every optional control is guarded with `(object)x != null`. That cast forces a reference comparison, which matters only if a type overloads `==`. WPF controls like `DataGrid`, `DataGridColumn` and `Button` probably do not, so a plain `x != null` behaves the same and reads more clearly.

I am keeping the change purely mechanical. I will not restructure the guards, for example into null-conditional assignments like `_bundlesGrid?.IsReadOnly = ...`. That form needs a newer language version than the project may target. It would also blur what is meant to be a no-op cleanup. The repeated `CurrentPermission != null && ...` pattern and the terse names `aj` and `ak` are also left alone, so the diff stays easy to verify.

The same cleanup belongs in other files where `(object)` only boxes a value passed to an `object` parameter. Examples are `MySqlParameter` values, `statementRow.Set`, `MelroliaDialogs.Ask` and `DataRow` adds of strings. Those casts are redundant because the compiler boxes implicitly. The one case to keep is the conditional expression that mixes a value type with `DBNull.Value`, as in `row.Seq > 0 ? (object)row.Seq : (object)DBNull.Value`. Both branches need a common type there, so those casts must stay. I still need to check that no `Set` or `MySqlParameter` overload with a more specific signature would now be chosen instead of the `object` one.

A test should apply a null permission and confirm that the new button is disabled, the cost column collapsed and all grids read-only. It should apply a permission with `CanChangePrice` but no add or edit rights and confirm that `OutputQty` and `_btnPercent` stay locked. It should also run when the optional grids are absent, to confirm the guards still skip them without throwing.